Users created through the department persons API are not set up properly. Listing persons does not stay within the caller's department. A new user does not get their department, company name, active flag, audit dates or a processed password, and their department and privilege links are not created. So a user who is then given a security group in a project cannot get as far as the first-logon password change. The person endpoints of a department should behave like the ordinary Person flow: listings scoped to the current department, and new users who are complete and can log in.

Right now the container builds `IBizLogic<DeptPerson>` as a bare `new BizLogic<DeptPerson>()` with no rules. The validator registered just above it is different: `IDomainValidator<DeptPerson>` gets a full set of checks, including duplicate e-mail, access, duplicate person, fields, time zone, the per-department person count and advanced password security. So a DeptPerson is validated on the way in, but nothing runs around the save itself. There is no department filter on reads, no pre-save defaults and no post-save follow-up. The comment above says this method registers validators and pipelines for both Person and DeptPerson. Probably the Person side already has a rule list, and DeptPerson was simply left empty. I still need to check that.

The fix is to pass the rules into the `BizLogic<DeptPerson>` constructor explicitly, resolving each one with `container.GetInstance`, the same way the validator line is written. I prefer this to some kind of generic or reflective discovery. The explicit list makes the order visible, and the order matters here. `CurrentDeptFilter` scopes reads. The pre rules `SetPersonCompanyName`, `SetPrimaryDeptId`, `SetPersonIsActive`, `SetUpdateUserId`, `SetDateCreated` and `SetDateUpdated` fill in defaults. `ProcessPassword` comes last among the pre rules so it works on the final entity. The post rules `WriteAudit`, `AddPersonDepts` and `AddPersonPrivs` run after the save, because they need the new person's Id.

Each of these rule types has to resolve for the `DeptPerson` type argument. If any of them is constrained or registered only for `Person`, the lambda will throw the first time it is resolved. I need to check that every closed generic builds, and ideally run container verification. `AddPersonPrivs` and `AddPersonDepts` must not duplicate links that a later call adds, for example when a user is assigned to a project with a security group. Writing an audit entry for a DeptPerson should also be checked against whatever the audit expects the entity to be.

The test should go through the API. It should log in as a trial account and add users, checking that a repeated e-mail and one past the edition's limit are refused. It should list `/api/ui/persons` and confirm the total and that every result belongs to this department's e-mail domain. Then it should assign one user a security group in the project and confirm that logging in as that user reaches `[UserFirstLogon]`. A user with no project rights should get "The user does not belong to any active department.". Checking the department name and the SSO settings defaults rounds out the department view.